The notifications pipe lets any member of the local Users group create new instances of it. That means another account on the machine could stand up its own server on this user's pipe name. Only the current user should be able to create instances. Other local users' processes should still be able to connect, read, write and read attributes as they do today.

Right now the PipeSecurity grants one rule to the well-known SID S-1-5-32-545. That rule covers read and write data, read and write attributes, read and write extended attributes, read permissions, and CreateNewInstance. Because any member of that group holds CreateNewInstance, anyone in it could create an instance of the pipe. The name is only suffixed with the current user's SID, so it is predictable. I want clients to keep connecting but not to be able to act as the server.

I'll take CreateNewInstance out of the group rule. Then I'll add a separate allow rule giving CreateNewInstance to WindowsIdentity.GetCurrent().User, which the method already reads into currentUser. I prefer this to dropping the group rule, because clients in the user's other processes still need data and attribute access. The instance count, message mode and buffer sizes stay as they are. The same adjustment applies to the dashboard and view-model pipe servers. A test should read back the pipe's ACL. It should check that the Users SID lacks CreateNewInstance, that the current user's SID has it, and that a client can still connect.